The XFlash geometry for this device sets a page size that does not match the 66 packets of 128 bytes per sector. Reads and writes of flash sectors can therefore use the wrong byte counts. The page size should agree with the packet layout.

The constructor sets m_stXFlash.PageSize to 532 * 2, which is 1064 bytes. With PagePerSector at 8, a sector comes to 8512 bytes. PacketPerSector is 66, though, and 66 × 128 is 8448 bytes, which works out to 1056 bytes per page, or 528 * 2. So the page size is a value that disagrees with the packet layout. Any code that uses PageSize to size buffers or offsets would probably drift by 8 bytes per page. I am changing PageSize to 528 * 2 rather than changing PacketPerSector, because 66 whole packets fits 8448 exactly, while 8512 is not a whole number of 128-byte packets.

I am also rewriting the comment so it explains the page size in terms of the packet count. NumPages, NumSectors and PagePerSector stay as they are. The nearby comment on the total packet count, 1024 sectors × 33, does not match 66 per sector, so that total still needs a look. A test should check that PageSize × PagePerSector equals PacketPerSector × 128.